In this playback mode, the left-side panel layout sizes the wrong row: the row that should grow to fit the active panel stays at header height, while another row auto-sizes instead. Separately, when no calendar date has been saved, the remote playback calendar defaults to the current date and time rather than just today's date. Both defaults should behave as intended.

In the layout switch for the mode handled just before LocalPbMode, row 0 of MainDockPanel gets twice leftGridExpanderHeight. The comment says the active panel's row should become Auto and the other rows should keep header height. Right now row 1 is set to Auto and rows 2 and 3 get leftGridExpanderHeight. For this mode the active panel sits in row 3, so the Auto belongs there and row 1 should take the header height. Swapping those two assignments is all that is needed. Row 0 and row 2 stay as they are. A check should confirm that in this mode only row 3 is Auto.

When restoring the remote playback config, a saved SelectCalendarDate is applied as is. If no date was saved (it equals default(DateTime)), the calendar currently gets DigitalClock.Instance.CurTime, which includes the time of day. A calendar selection is meant to be a day, and a time component probably makes later comparisons or saved values disagree with a date chosen by clicking. Using CurTime.Date keeps the "today" default but removes the time. I leave the saved-date branch alone. A test should check that with no saved date the selected date equals today at midnight.